Several methods, among them the toolbox service's DeserializeToolboxItem and SerializeToolboxItem, put a value into a local variable only to return it on the next line. This adds noise for no gain. The code should return values directly while behaving exactly as before.

In the toolbox service, DeserializeToolboxItem casts the incoming object to DataObject, reads the ToolboxItem through GetData(typeof(ToolboxItem)), stores it in tbi, and returns tbi. SerializeToolboxItem wraps the item in a new DataObject, assigns it to dataObject, and returns that. Neither local is used anywhere else, so the cast and the constructor can be returned directly. The same pattern shows up in a colour property getter and in a generic XmlSerializer helper, so I am cleaning those up at the same time to keep things consistent.

This has to be a pure refactor. The cast still throws when GetData hands back something that is not a ToolboxItem, and a null result still comes back as null. The host overload should be checked for the same pattern. A round-trip test fits: serializing a ToolboxItem and deserializing it again should give back an item whose data matches the original, both before and after the cleanup.